The citizenship code for a client's main passport is looked up in the country-code list. It should come from the ОКСМ classifier instead, because the exported value has to be an ОКСМ code. The error message already says ОКСМ.

Right now the code takes client.MainPassport.Citizenship, lowercases and trims it, and compares it case-insensitively with the Name of each item from VirtualDictItemListFactory.GetListByType(AvailableLists.countryCode). The first match supplies citizenshipCode, and no match throws "значение справочника ОКСМ для гражданства ... не задан". So the message and the intent point to ОКСМ while the lookup reads a different list. That means the code may differ from ОКСМ, or the lookup fails for names that only appear in ОКСМ. The fix is to pass AvailableLists.OksmList. I keep the matching logic and the exception as they are.

The edge cases stay the same. Only the client's value is trimmed, so a dictionary name with stray spaces still never matches, and a null Citizenship would still fail on ToLower(). I should probably check that OksmList names follow the same spelling as the passport values. A test should pin down that a known country name resolves to its ОКСМ code, and that an unknown name throws.